A channel set up with a lookup table does not survive being saved and reopened. The table's size, units and height/flow pairs are lost, and the load side never fills the pairs anyway. Building the channel report also changes the sensor's stored PCAL calibration, and it changes it again each time the report is built, so a later save writes a different calibration. The V-notch report shows the notch angle in metres. Saving after loading, or after viewing a report, should write back exactly what was read, with lookup tables complete and the angle shown in degrees.

On save, the analogue sensor block writes an element for the polynomial formula and the other applications, but nothing for a lookup table. A setup using one is written with no trace of it. The loader does have a LookupTable branch. It reads Entries, HeightUnits and FlowUnits and maps the two unit codes through DataUnitsType.FindPrimeLogDataUnit. The TableEntry handling, though, sits in a separate else-if after it. When a LookupTable element exists, that branch is never reached. When one doesn't exist and it is reached, objLookupTable has never been assigned there. It also reads only objNodeList[0], so at most one pair would ever be loaded. In practice the height and flow values are never restored.

For saving, I'll add a branch that checks whether objAnalogueSensor.Application is LookupTable, rather than going by an application enum. That way a setup with no table object is written again without one. It writes a LookupTable element with Entries and the two unit indices from GetPrimeLogdataUnitIndex for Height and Flow. Then it writes one TableEntry element for each index from 0 up to Entries, carrying Index, Height and Flow. I'm appending the entries to the same config element as the LookupTable element, because the loader finds them with GetElementsByTagName on the config node. For loading, I'll drop the stray else-if and move a foreach over every TableEntry into the LookupTable branch, after Entries is set. Each node's Index then picks the slot in both Height and Flow. The values are written with plain ToString and read back with GetXMLAttributeFloat. I still need to check that this round-trips floats exactly and doesn't depend on culture. I also need to check that Entries can never exceed the length of the Height and Flow arrays.

In the report code for the transducer offset, objAnalogueSensor.Sensor.PCAL is multiplied by 100 on the live object before CalAnalogueValue is called, and nothing undoes it. Every "getreportcontrols" call scales it again, and any later save writes the inflated value. Cloning the sensor would keep the live object untouched, but CalAnalogueValue is a method on the analogue sensor and reads its own Sensor. A copy would have to be the whole analogue sensor. Keeping the original PCAL in a local and putting it back right after the offset is computed is the smaller fix, and it leaves the offset calculation unchanged.

The V-notch entry for NotchAngle currently takes its unit from the "srmetres" resource, which is simply wrong for an angle. I'll show it with "degrees". If the resources have a degrees string, that would fit the neighbouring lines better, and that's worth a look.

Round-trip equality also depends on code elsewhere. The event configuration adds events on every save without clearing Events first, so saving twice, or saving after a load, duplicates them. That needs Events cleared before it is rebuilt. The XmlTextReader used when reading a setup file should also be closed when an exception escapes, so the file isn't left open.

Tests should cover two things. First, a logger whose channel uses a lookup table with a few entries and non-default flow units should come back from save and load with the same Entries, the same first heights and flows, and the same flow unit. Second, a setup loaded and then queried for report controls, including "getreportcontrols", should produce XML from CreateXmlDoc identical to the document it was loaded from. That pins down both the PCAL restore and the single-write events.